The buy-screen scene class (jsScnByre) does not build. Several of its own methods (msgPlayBG, DrawHelp, ShowBuyDlg, ShowDlgForBuy, SectionButtonClicked and DrawItems) are declared as overriding base-class methods, and the base Scene class probably has no such methods, so compilation fails and the scene cannot be used. The class should compile with the same behaviour as now. It should still be possible for more specialised buy screens to replace each of these methods.

jsScnByre derives from Scene and marks eight methods as overrides. Update and OnGUI are real Unity-style hooks that Scene most likely declares as virtual, so those can stay as overrides. The rest are specific to the buy screen. msgPlayBG starts m_bgm when GameSetting.bMusicOn is set. DrawHelp draws two image-set regions and then delegates to the selected item. ShowBuyDlg switches m_screenState to ScnByreState.DlgBuy. ShowDlgForBuy draws the purchase frame. SectionButtonClicked stores the section and its item list. DrawItems returns early when m_Sect is empty. None of these look like things a generic Scene would declare. If the base has no matching virtual, C# rejects the override modifier and the build fails. I still need to check Scene to confirm that for each name.

I could add empty virtual stubs for all six methods to Scene. That would put buy-screen concepts, including ItemBase[] parameters, into every scene, so I reject it. I could drop the modifier and make them plain methods. That compiles, but any subclass of jsScnByre that overrides them would then break. Declaring them virtual here keeps the current bodies untouched and leaves each one open for specialised shops. It also matches the all-virtual style of the helper classes being introduced alongside, such as OnOff and TxAnimator.

There is one edge case. If Scene does declare any of these, a new virtual would hide it, not override it. The compiler would only warn, and calls through a Scene reference would silently go to the base. So the check against Scene matters. msgPlayBG is queued by its name as a string through MsgElement, so dispatch there is probably by name and is not affected. For testing, the project must compile. Background music must play only when bMusicOn is set. Clicking a section must populate the items, and the buy dialog must still appear.